In the method that refreshes linked pavement layers, the loops over each pipe's and each house connector's cut pavements (AushubOberbau) and fill pavements (EinbauOberbau) use the placeholder names item2 and item3. A reader cannot tell which collection each variable belongs to without checking the foreach header. The loop variables should carry names that say which pavement kind they hold, so the code reads clearly and is easier to maintain. Behaviour must stay the same.

The method walks WeldeLin.Get().dictPipes.Values as GarvotorHaltung items and dictConnectors.Values as GarvotorHausanschluss items. For each item it iterates AushubOberbau and EinbauOberbau, casts every garvotor_interface_oberbauten3D_sewerPavement to GARVOTOR_sewerPavement and calls RefreshLinkedLayers. The inner variables are item2 and item3. Those names hide that one loop handles excavation, or cut, pavement and the other handles rebuilt, or fill, pavement. I'll rename them to cutPavement and fillPavement in both outer loops so the pipe and connector blocks stay parallel. I'm also leaving the outer variable item alone. Its type already says what it is, and the change stays small.

This is a pure rename, and each variable is scoped to its own foreach. Nothing outside the loop bodies refers to these names, so nothing else needs to change. The new names don't collide with item or with any other identifier in those scopes. The explicit casts stay as they are, including the fact that any element that isn't a GARVOTOR_sewerPavement would still throw. No new test is needed. Existing coverage of the refresh should pass unchanged, and a compile confirms that every reference was updated.